The handler code refers to enum members that do not exist under those names any more. The object type is written as Personal, the token-save failure as DataBaseInsertFail, and the missing-token case as AllocationFail. The project no longer builds against the current ObjectType and YKTResultCode enums. These references need to match the current names so the handlers compile and report the intended result codes again.

In this file, personnel records come from the platform and are turned into Personnel objects through BaseObject.Create(ObjectType.Personal), and later stored through ObjectHandler.CreateObject with an IdentityGUID of the same type. Token persistence reports DataBaseInsertFail when SystemTable.InsertOrUpdate fails and AllocationFail when there is no token to save. The enums have been renamed across the handler layer: other handlers now use ObjectType.Personnel and ObjectType.Container, and result codes such as DBError, ServiceError and OK. The old member names here therefore no longer resolve. I am mapping each one to its current counterpart. Personal becomes Personnel in both places so that creation and the later CreateObject identity agree. The database insert failure becomes DBError, which matches how the other handlers now report SQL failures. The missing-token branch becomes TokenError, which describes the case better than a generic error would.

I am not adding aliases or casts to keep the old names alive. That would only hide the mismatch. The logic, the callbacks and the key "Token" stay exactly as they are. Other references in this file probably need a look for leftover old names. A test should check that a person with an ID number and a name is created as an ObjectType.Personnel object. It should also check that a failed token insert yields DBError and that a missing token yields TokenError.